The WsmProvider implementation code calls dictionary TryGetValue lookups with the second argument passed by `ref` instead of `out`. That does not match the standard TryGetValue signature, so the code probably fails to compile. The calls need to work so vehicle registration and file-share lookups build and run.

When a device entry arrives, the code takes a writer lock on vehiclesDict. It checks whether the device id is already present. If it is not, it builds a new VehicleAccessImplementation. It then looks in removedVehiclesDataDict so that a returning device gets its previous Handle back, and it removes that preserved entry. Both lookups pass the result variable with `ref`. The standard TryGetValue takes an `out` parameter, so these calls probably do not compile, or at least do not match the usual dictionary API. The other file has the same pattern for fileShareDict and dateTimeDict, so I change those calls too.

The fix is to use `out` at each call site. I am not adding a wrapper or an overload. Behaviour stays the same except for one point. With `out`, a value that was set before the call is overwritten, with default on a miss. That matters in the dateTimeDict case, where `time` starts as DateTime.Now. Inside the `if` only the stored value is used, so this is fine. Tests should check two things: a returning device id gets its old Handle and the preserved entry is removed, and a new id gets a fresh VehicleAccessImplementation.